When a quotation has only some of its product-group dates set (for example just a start quote date), those dates are never saved. The dates should be saved whenever at least one of them is filled in, so partially dated quotes keep what the user entered.

SaveQuoteProductGroupDates only does its work, starting with fetching the existing data, when every one of the six dates on clsQuotation differs from DateTime.MinValue: StartQuoteDate, StartOrderDate, StartShipDate, StopQuoteDate, StopOrderDate and StopShipDate. Because the checks are joined with AND, a single unset date, which is common when a user fills in only a start or only a stop, makes the method skip the save entirely. The guard is really meant to ask whether there is anything to save, so joining the same six checks with OR expresses that intent directly.

With OR, a quote with all six dates unset still skips the block, which keeps the no-data case as it is. The new path is a quote with a mix of real and MinValue dates, so I should check that the code inside the block handles MinValue fields sensibly, probably by storing null rather than 0001-01-01. Tests should cover three cases: one date set gets saved, all six unset saves nothing, and all six set behaves as before.